When I list the contents of an Azure folder that was created with a marker blob (for example "docs/"), the folder shows up as an item inside itself. Both folder-listing routines should return only the folder's real files and subfolders, not the marker for the folder being listed.

Both listing loops turn each blob's local path into a name with LibAzure.GetFileName, relative to m_szAzurePath_Root. An empty name is taken to mean "this is a directory" and goes down the directory branch. However, a zero-length marker blob whose name ends in a slash, such as "docs/", also yields an empty name. That is probably because GetFileName takes what comes after the last slash. So the marker is reported as a subdirectory of the folder being listed.

I don't want to change GetFileName, since other callers may rely on its current result. Instead, each loop should skip an item when the name is empty and the item is a CloudBlockBlob. Real virtual directories come back as directory items, not block blobs, so they still reach the directory branch. Both loops need the same guard. A test should list a folder that has a "docs/" marker next to real files and subfolders, and check that the marker is gone while the subfolders are still listed.